Several refinement modules refer to data-service failure members of this enum by names it doesn't define. These include the legacy data refinement (028), 064 Refinement (EMP/MIVOTO) and 352 RefinementQualcomm, and they fail to build as a result. The enum needs to accept those names without changing the meaning of any existing value.

Today the enum ends at ErrorInRequest = 0x00008491. Before it come the data-service failures RasFailure, NdisFailure, FtpFailure, HttpFailure, WapFailure, MmsFailure, StreamingFailure and EmailFailure. The legacy data refinement uses Gsm-prefixed names for those same failures. I judge that these mean the existing members, so I make them aliases and keep one numeric value per concept. That way comparisons and switch statements over existing values keep working. The mapping is a guess, and the comment says so.

The names from 064 (IP, MobileBroadband) and from 352 (CallSetupFailure and its Mo/Mt variants) have no clear existing counterpart. I give them new numbers that continue on from 0x8491, starting at 33938 and running through 33942. Because they are new numbers, they cannot collide with any existing member.

Related enums elsewhere need the same kind of aliases and new members. A test should check that each Gsm alias equals its base member, and that the new values are distinct.